The storage resource classes for mapped network drives and removable disks are still named MappedDrive2 and RemovableDisk2. The trailing "2" means nothing to anyone reading the code. It makes the type checks, lookups and edit dialogs harder to follow, and it suggests an older first version that does not exist. I want these types to carry the plain names MappedDrive and RemovableDisk everywhere they are used: resource enumeration, lookup helpers, the icon selection for the storage list, and the drive editing dialogs. Behaviour must stay exactly as it is.

The archiving code works against MountTarget objects returned by GetResources() and held in resources. It tells the kinds apart with is/as checks against MappedDrive2 and RemovableDisk2. The loop that calls xv(false) on every NetworkResource or mapped drive uses these checks. So do the two places that build a mapped-drive resource when drive.ail() is true, setting bto from drive.aig() and DefaultPath from drive.aie. FindFolderResource matches a removable disk on bsp against drive.aic and DefaultVolumeLabel against drive.aid. FindDeviceResource matches the drive letter exactly and compares DefaultPath with drive.aie ignoring case. None of this logic is wrong. The only problem is the suffixed type names, which have no sibling to tell them apart from and only confuse readers.

I'll do a straight rename, not an alias or a subclass shim. A using-alias or a thin subclass would leave two names for one concept, and an as-cast against a subclass would quietly fail for objects built under the other name. Every reference moves together. That covers the constructions, the casts, the local variable declarations, and the return types of FindFolderResource and FindDeviceResource. It also covers the other files: the storage-type image index selection, the Drive field in the mapped-drive edit dialog, and the RemovableDisk checks in the drive edit dialog, including the one that disables EditDriveReconnectCheckBox. The class declarations themselves live elsewhere and have to be renamed too.

One thing probably still needs a look. If these types are ever persisted with their type names, for example through a serializer that records class names, then saved configurations would stop loading after the rename. I need to check how resources are stored before calling this purely cosmetic. There is no new behaviour to test. What a test should pin down is that a mapped drive and a removable disk round-trip through creation and the two Find helpers, still match on the same fields, still get the right list icon, and still load from any existing saved data.